Neither "Update now" nor a mod card's website button has any test showing that it opens anything on the user's desktop. "Update now" should hand the downloaded installer to the desktop's default opener. The website button should open that mod's page on the site. Both need tests so that a regression, where clicking does nothing, gets caught.

Today the self-update test checks that the main view model says "Update available: v1.1.0". It never runs UpdateAppCommand. No test exercises a card's OpenWebsiteCommand either. So whether either path reaches the desktop goes unchecked. I want a test double that behaves like the real opener rather than a mocked service. The plan is a stub xdg-open under the repository's stubs/bin folder, put first on PATH. It appends each argument to a log whose path comes from JIMM_OPEN_LOG. A TestOpener helper finds the repository by walking up from the test binaries until it reaches TeldaLioModManager.slnx. It adds stubs/bin to PATH only once and returns a fresh log file each time it is called.

Opening runs asynchronously, so the tests poll with Until instead of asserting straight away. The update test waits until the log contains the installer saved in the temp directory as TeldaLioModManager-1.1.0-setup.sh. The website test waits until the log holds exactly the one mod URL, /mods/tilt-turn, on the test site. Comparing the whole log in the website test guards against extra or duplicate opens. The app code should probably be checked to make sure it really downloads to that temp name and goes through xdg-open on Linux.